When the track's move direction is reversed, the runner slides straight backwards in the direction it faces now, not back along the course it ran. After a turn it leaves the track, and the distance counter goes down. Resetting leaves the runner wherever the last run ended rather than at the start. A runner revived on a turn piece it missed runs straight off the end. The fall check also depends on a flag that can drift from what the animation is doing. Reversing should retrace the run, and reset and revive should put the runner somewhere playable.

Right now Update builds a step from transform.TransformDirection(moveDirection) and adds it to the position. It adds step.magnitude times the sign of moveDirection.z to m_partialMetre. With a negative z the runner backs up along its current facing only, so any turn taken earlier is ignored and it drifts off the pieces. The distance also ticks down. The cause is that nothing remembers where the runner has been, so "backwards" can only mean "opposite to where I face now".

I'll keep a short history of the path: a point on the centre line for each forward frame, and the yaw the runner had there. That lets a reversal walk back through those points and set the rotation to each stored yaw. Storing the centre line rather than the actual position keeps lanes out of the history. The lateral offset is already measured from m_lineOrigin along transform.right, so I subtract it before recording. The history is capped by a public trailLength of 600 entries and drops the oldest point once it is over. That caps memory, and how far back a rewind can reach can be tuned in the inspector. The rewind eats the frame's metres point by point. It moves part of the way toward a point it can't reach and drops points it passes, and it stops when the history is empty. While rewinding I zero m_verticalSpeed, clear isJumping and re-run abovePlatform, so the runner stays seated on the track. When forward motion resumes, m_lineOrigin has to be reset to the current position, or the lane offset would be measured from a stale origin.

Distance counting moves into its own helper, and it always counts speed times dt as positive. Rewinding time should not take away metres already earned. The old sign trick was what made the counter go down.

Reset now restores the position and rotation captured in Awake, so a new run starts where the scene placed the runner. Revive gets a second branch. Outside the existing restart branch, which also clears the history, I check whether platformObject is a left or right turn and TurnTrigger.hasTurned is still false. If so, m_canTurn is set and Revival.instance is told which object to turn on via objct and m_turnflag, so the runner doesn't head off the end. For this to mean anything, hasTurned has to go false again when a new piece is reached. So abovePlatform now only updates platformObject when the piece actually changes, and clears the flag at that point. hasTurned is probably a static shared with the turn trigger code. That needs a look to make sure nothing else resets it in a way that clashes.

The m_falling flag goes away. The fall check asks PlayerAnimation whether it is already in E_FALL, so the state can't drift if the animation is reset somewhere this class doesn't see. The lane step is rewritten to compute the new lateral first, because the recorded centre point needs it. Since forward is perpendicular to right, the resulting position is the same as before.

Tests should show several things. A reversal after a turn keeps the runner on the track pieces and facing back along its old path. The distance never decreases during a reversal. A rewind longer than the history just stops at the oldest point. Forward running after a rewind lands in the chosen lane. Reset puts the runner back at its start pose. Reviving on a missed turn piece makes the turn. A fall still triggers exactly once.